Views and controllers create an Entitas listener entity in Awake and never clean it up. When a view is destroyed, for example on scene reload or popup teardown, its listener entity stays in the context. Later events then reach dead MonoBehaviours and the entities pile up. Listener registrations should end when their owner is destroyed.

Right now AbstractSafeArea.Awake creates a gameState entity, adds a SafeAreaListener pointing at this, and throws away the local reference. Nothing ever removes it. After the MonoBehaviour is destroyed, the event system can still find that entity and call OnSafeArea on a destroyed object. Any later UpdateLayout touching transforms would then probably throw. Reloads also leak one entity per view. The same pattern shows up in CascadeView, the popups, InputController, ErrorOverlay and the others, so I'm fixing them all together.

I'll keep the listener entity in a field and destroy it in OnDestroy. Removing just the listener component would also work, but the entity exists only to carry this listener, so destroying the whole entity is simpler. I'm making OnDestroy a non-virtual private method on the abstract base. Subclasses that declare their own OnDestroy would hide it, so those still need checking. MainMenuPopup also unsubscribes iapService.OnPurchase, and InputController kills its finger tween. A test should destroy a view, raise the safe-area event, and assert that no callback reaches it.